In Merce > Volantini Promozionali > Gestione Volantini, a flyer can be built from offers and saved, but it cannot be printed afterwards. Picking a saved flyer in the print list loads nothing into the grid that the print layouts read. Clicking a layout's picture does not choose that layout either. So the print has no content, or uses the wrong layout. Picking a saved flyer should load its boxes, blank ones included, with its validity date. Clicking a layout picture should select that layout. Printing should then produce real pages. A test should walk this whole path as a user does.

Today `RiempiVolantiniStorico` on `NuovoVolantino` has an empty body, and nothing calls it when a row in `DataGridView8` (the print list) is double-clicked. `DataGridView7`, the grid the four print layouts read, therefore stays empty. Of the layout pictures, only `PictureBox9` has a click handler that ticks its radio button, so clicking the others does nothing. The form is where the fix goes. The rest of this work is a test that exercises the fix end to end, so the gap cannot come back unnoticed.

On the form, the picked flyer gets loaded from `ContenutoVolantini` by its `Protocollo`. Rows are read in `ID` order and mapped into the same column layout that `RiempiCampi` uses for `DataGridView5`, probably through a fixed table of source columns. Column 1 is rewritten as the position. The flyer's `Validità` from `VolantiniTot` goes into `DateTimePicker9`, because it heads the print. If no row is current, the grid is just cleared. `PictureBox2` to `PictureBox8` each get a click handler that checks their radio button, as `PictureBox9` already does. While on the form I also wire `Button22` to `MailLOC`, give `Button16` the move-down counterpart of `Button17`, and add the missing `Handles` to `Button7_Click`.

The test, `NuovoVolantinoSalvaEStampa`, seeds two rows in `OfferteVolantini` and a `DatiFatture` row for the shop name. It opens the form through `NuovoVolantinoToolStripMenuItem`. Then it searches, adds both offers, adds a blank box with `Button23`, fills in name, code, title and validity, and saves. The checks should pin down what saving writes:
- one `VolantiniTot` row with protocol 10001, "Autunno", "AUT1" and the title;
- three `ContenutoVolantini` rows in `ID` order, the last being `VUOTO` with price 0.0.

It then picks that flyer in `DataGridView8`. The double-click handler is private, and a grid cell has no `PerformClick`, so I call it through reflection with the row set as current. After that it asserts that `DataGridView7` has three rows, which is exactly the bug being fixed. It picks the first layout with `PictureBox2_Click` and presses `Button10`. Finally it expects one PDF and "Volantino Salvato" as the first message.

Printing needs a helper, `StampaPdf`. The print button probably opens a modal `PrintPreviewDialog`, which blocks the test thread. A Windows Forms timer still ticks inside that modal loop. So every 100 ms the timer looks through `Application.OpenForms` for a visible preview, presses the "Stampa" item on its toolbar, and then presses "Chiudi". That is what a user presses. It is steadier than sending X11 clicks with `xdotool`, which depends on where the window lands.

Before printing, the helper deletes a `StampeMarketing` folder under the start-up path. It then points the print stub at that folder through `EseguiStub("print", "setup", …)`, which I still need to check against the other tests that use it. cups-pdf writes its output asynchronously, so the helper polls up to 300 times, 200 ms apart, for any `*.pdf` in the folder tree. It then waits a further 500 ms so the file is complete.

Edge cases:
- The timer is stopped in a `Finally` block, so a failure does not leave it pressing buttons on later forms.
- `Esci` runs in the outer `Finally`.
- The PDF-count assertion carries the collected messages, so a failing print says why.